QueueMessage's property names mislead. ExceptionMessage holds the plain log text even when no exception is involved, and MessageType holds a severity level, not a kind of message. It is easy to read these names as describing the exception or the QueueType. The properties should be named for what they hold: the message text and its severity. This would make the logging queue code clearer to read and to call.

Today QueueMessage exposes ExceptionMessage, backed by the message field, and MessageType, of type MessageSeverity. The message-only constructor stores the log string in ExceptionMessage. The three-argument constructor writes the message field directly. The queue processor's switch on logmessage.Type passes MessageType to internalLogger.Write in each case, along with ExceptionMessage in every case except ExceptionOnly, the default branch included. So "ExceptionMessage" carries ordinary text, and "MessageType" is easily confused with the separate QueueType enum held in Type. I'll rename them to Message and Severity. I'm keeping the types and getters/setters as they are. Renaming the backing fields isn't needed, because message already fits.

Every reference has to follow. That means the constructors and the XML doc comments that name ExceptionMessage, including the one noting that Message stays null for exception-only entries and the one saying the direct field write equals setting Message. It also means the four Write calls in the processor's switch. In the processor I'll also drop the redundant (double) cast on interval when assigning timerInterval. Since these are public properties, any other callers in the solution probably need updating too, and I'll search for them. A test should check that each constructor fills Message, ExceptionObject and Severity as expected. It should also check that an exception-only entry still leaves Message null.